The data provider still uses the old enum member names for column and table types, such as the instance-id column type, even though the shared enum naming has moved on. Every place that matches or looks up these types should use the current names, so that the provider builds and keeps finding the right columns and tables.

In this adapter the delete path decides whether to pass the data model key as its single parameter by asking `_table.GetFirstColumnByType` for the instance-id column type. The key-building switch also adds `dmKey` whenever a column has that type. Both places refer to `ColumnTypeEnum.GlobalInstID`. The shared enum is probably being renamed so that this member becomes `ColumnTypeEnum.GUID`. The old name would then no longer compile, or would no longer match what the data interface reports.

The fix is a straight rename in both places, with no change in behaviour. When the column exists the delete still takes one parameter, `dmKey`, and otherwise it runs with none. The same rename is needed in the sibling adapters' switches, along with the other renamed members nearby: `BlaiseFieldColumn`, `KeyInfo`, `DataModelInfo`, `TrigramNumber`, `Position`, `GenericStream`, `FieldKind.DataField` and `Enumeration`. Any remaining uses of the old names elsewhere still need a look. A test should confirm that a table with the instance-id column yields a one-parameter delete carrying `dmKey`, and a table without it yields a delete with no parameters.